Saved vector data does not round-trip on machines whose locale uses a comma as the decimal separator. A value like 1.5 gets written with a comma. That comma collides with the comma between components, so reading it back either falls back to the original vector or throws. Vector3 and Vector2 strings should read and write identically no matter what the system culture is.

The string-to-Vector3 and string-to-Vector2 converters in HandleData split the data on commas. They require exactly three or two parts, otherwise they return original. Each part goes to float.Parse with the current culture. VectorExtensions builds those strings by concatenating floats, which also uses the current culture. For Vector2 it already formats y with the invariant culture but not x, which is inconsistent.

Under a locale like German, (1.5, 2, 3) becomes "1,5,2,3". The split then yields four parts and the value silently reverts to original. A case like "1,5,2", written for (1.5, 2), yields three parts, so the Vector2 converter silently returns original. A period-decimal string read under such a locale can also parse wrongly or throw. The fix is to pin both sides to CultureInfo.InvariantCulture. I am not changing the separator or adding a culture setting, because the stored format should be fixed and independent of where it is read.

The parse side needs System.Globalization. The writer side has to change as well, or new saves would still be broken. A test should switch CurrentCulture to something like de-DE, write vectors with fractional components, read them back, and check they are equal. It should also confirm that wrong part counts still return original.